When a scroll panel already has a non-unit local scale, for example drawn at twice the size, the panel-scale script throws that scale away and shrinks the panel to unit world size. A panel should keep its size along the scroll axis and only be evened out on the other axes.

Today the script sets localScale to `scale` divided by lossyScale on each axis. That makes the world scale `scale` divided by the old local scale on every axis, so the panel's own local scale is divided out rather than kept. The comment says the intent is relative: with world scale (2,1,1) and vertical movement, local should become (0.5,1,1) times its old value. A panel whose designer set localScale to 2 therefore loses that factor, because the result no longer multiplies by the old local value. The fix is to multiply each axis by its current localScale before dividing by lossyScale. The uniform, aspect-correcting behaviour stays, and the scroll-axis size is kept as authored.

The clip-region step further down divides by the new local scale, so I should check that it still gives the intended visible area now that the local scale can stay above 1. One test should build a panel under the container with localScale 2, vertical movement, and the script added. After one frame, lossyScale.y should equal its value from before the script, and lossyScale.x should equal that same value. The existing main-panel ratio assertions should still hold.